The search bar's focus and unfocus event handlers each declare a throwaway local only to cast the sender and pass it on. That adds noise in two near-identical methods. They should read as one-line forwards to the shared focus handler, and behaviour must not change.

Right now OnSearchBarFocused and OnSearchBarUnfocused both cast sender to LandeRelSearchBar into a local named searchBar. They then call SearchBarFocusHandler with that local and focusEventArgs.IsFocused. The local is used once and adds nothing, so I'll inline the cast straight into the call in both handlers. The cast stays explicit, so a wrong sender type still throws an InvalidCastException just as it does today. The IsFocused value passed along is unchanged too.

I thought about merging the two handlers into one, since their bodies are identical. But they are probably subscribed to separate Focused and Unfocused events somewhere else in the file, and merging would mean touching those subscriptions. That is out of scope for a cleanup. No other code needs to change. A test isn't really needed beyond checking that focusing and unfocusing still reach SearchBarFocusHandler with the right IsFocused flag.